The "About" flyout on an Auto Mix suggestion has an "Open the Manual" button next to its plain-words explanation. The flyout should show only the explanation text for that kind of suggestion. It should be a small, self-contained hint and should not send the user off to the manual.

Clicking the about button builds a flyout holding a StackPanel named AutoMixAboutText. That panel has two children. One is a TextBlock filled from DawSession.KindHelp, which falls back to the kind's name. The other is a button named AutoMixOpenManual, whose click awaits OpenManualAsync with finding.Kind. I'm dropping the button and leaving the panel with just the body text. The tooltip already promises "what this kind of suggestion is about, in plain words", and the text alone covers that.

It would be possible to keep the button and only change what it opens, but the request is for a text-only hint, so removing it is simpler. After this, OpenManualAsync may have no remaining callers in this window. I still need to check that before deciding whether it stays. Any UI test that looks up AutoMixOpenManual by name also needs a look. A test should confirm that the flyout contains only the help text for a given finding kind and no button.